The health-slider handler in the Blood component is named `HandleBlooder`, which reads like a typo and doesn't describe what it does. Rename it to a clear name so the code is easier to read and search, with no change in behaviour.

Blood grabs its Slider in setup and has a private handler, `HandleBlooder`, that writes the raw blood value into `bloodSlider.value`. It subscribes that handler to `GameControler.Instance.data.blood.OnPropertyChanged` in OnEnable and unsubscribes in OnDisable. The name "Blooder" is just awkward. I'll call it `HandleBlood`, which matches the `blood` property it listens to. I'm leaving `GameControler` alone even though it's misspelled too, because it's probably referenced across the project, and renaming it here would spread well beyond this file.

Both the `+=` and the `-=` have to use the new name. If only one changed, the other would still name `HandleBlooder`, a method that no longer exists, and the script would not compile. The method is private and wired up by delegate rather than through the inspector or SendMessage, so nothing outside should depend on its name. A quick search for the old name is still worthwhile. Behaviour stays the same: the slider still gets the raw value, and the comment about covering 100 still applies. A test should check that changing blood updates the slider while the component is enabled and stops updating it once disabled.